When the test harness starts a child copy of the test program with no arguments, the child receives one empty-string argument instead of none. A test that expects the no-argument path therefore exercises something else. The harness has two separate pieces of code that build the mono command line, and they already differ in behaviour. The goal is for every child launch to pass exactly the arguments given, each one quoted, with the working directory set the same way in both launch paths.

Right now `RunChild` builds its command line by quoting the executable path and then appending `" "` plus `String.Join(""" """, args)` plus a closing quote. When `args` is empty, that still emits a trailing pair of quotes, so mono hands the child a single empty argument. `KeepsRunning` builds its own command line for `program` with no arguments at all. Both paths repeat the same base-directory path, the working folder and the `UseShellExecute = False` setup. The bug comes from joining first and wrapping afterwards, instead of quoting each argument on its own. I'll add one private helper that takes the folder, the program and a ParamArray of arguments. It quotes the program path, appends a space and a quoted copy of each argument in a loop, and returns a `ProcessStartInfo` for "mono" with the working directory and `UseShellExecute = False` set. With zero arguments, the loop adds nothing.

`RunChild` then calls the helper with "Tests.exe" and turns on stdout and stderr redirection on the object it gets back. It sets TMPDIR and HOME as it does now. `KeepsRunning` passes `Mono(folder, program)` straight to `Process.Start` and still doesn't redirect anything. Putting the setup in one helper means the two launch paths can't drift apart again. A test should check that a child started through `RunChild` with no arguments sees zero arguments, and that one or more arguments still arrive intact and in order.